The unit sort test for the sortie menu fails before it checks anything. It cuts the `show` output from the last occurrence of "dragged", and the drag command apparently no longer prints that word, so the lookup comes back empty and the test errors out. The assertions for the selected rarity-high sort label and the resulting level order should run against the actual screen output, so the test checks sorting again.

Right now the test runs a long script through `run.Play`: it taps through the launcher into the unit list, opens the sort window, drags the first sort option, taps `btnExec` and then calls `show`. It then computes `sorted` as `s.Substring(s.LastIndexOf("dragged"))`. Other changes probably alter what the drag command logs, so "dragged" may never appear. In that case `LastIndexOf` returns -1 and `Substring(-1)` throws `ArgumentOutOfRangeException` before any assertion runs. The fix is to drop the slicing and run both assertions against the whole string `s`.

I could search for some other marker instead, but that just ties the test to log wording again. The checks are specific enough on their own: the `sortName` label must be "UNIT_SORT_WIN_DETAIL_RARITY_HIGH", and the regex requires Lv.1, Lv.10, Lv.5, Lv.1, Lv.8 in that order. One risk is that earlier output in `s` could satisfy the ordered regex by accident, so I should check that the full output only contains that ordering after the sort is applied.